The face service can only register, unregister or clear faces by user. It cannot enroll a face together with its access, gate and elevator permissions, edit an existing enrollment, or delete one along with its grants. Callers need full add, update and delete operations for face enrollments, and bad photos must be rejected with a reason.

Today the interface offers only `UnregisterFace(uuid)`, `ClearFace(userNo)` and the registration calls above them. The implementation's unregister deletes just the `Pub_FaceEnroll` row. That leaves no way to store or replace the access, gate and elevator grants that go with a face. I am adding `AddFace`, `UpdateFace` and `DeleteFace` to the interface so callers can manage the enrollment and its grants together.

`AddFace` fills in a generated UUID when none is supplied and writes it back to `model.UUID`. When the photo fails validation, it returns false with the reason in `faceDesc`. `UpdateFace` keeps `ref uuid`. It only matches rows where both UUID and `UserNo` agree, so a different user's enrollment is never changed. It leaves UUID, UserNo and IsBlack untouched and replaces only the grant modules the request carries. A null `Access`, `Gate` or `Elev` keeps the existing grant for that module. `DeleteFace` removes the grants first.

Tests should cover:
- a bad image is rejected on both add and update,
- a generated UUID is written back to the model,
- update fails when the UUID belongs to another user,
- grants are replaced per module,
- delete leaves no grant rows behind.